The state and config properties on NativeComponentProxy (CurrentState, CurrentConfig, State and Config) are typed with nested LocalizationGroup structs whose names are unclear strings of random-looking letters. Anyone reading or calling this API cannot tell what these values are. Anyone writing code against them has to copy those names around. These types should have readable names, ComponentState and ComponentConfig, that say what they hold, and every place that uses them should follow. Behaviour, memory layout and native access must not change. Only the names callers see should differ.

NativeComponentProxy exposes the same two structs in two ways. CurrentState and CurrentConfig are getters. Each one first checks through Il2CppObjectBaseToPtrNotNull that the wrapper has a native object, so it fails before any native call when there isn't one. It then calls the native getter with il2cpp_runtime_invoke, raises any native exception, unboxes the result and dereferences the pointer to copy the struct out. State and Config are field accessors. They look up the field offset with il2cpp_field_get_offset on every access and add it to the object's native address. Reads and writes go through a typed pointer in place, with no native call. All of this is fine. The only problem is the type named in each signature and pointer cast: LocalizationGroup.lyYnxgykwvOmykWBuGmMtGqjBdhI for the state and LocalizationGroup.EWxchajkJYNDVizpEuMvllCvRLYQ for the config. Those names tell a reader nothing.

The fix is to give the two nested types in LocalizationGroup meaningful names, ComponentState and ComponentConfig, and update every reference. In this file that covers the four property types and each pointer cast in the getters and setters. The logic does not change: the same unbox, the same offset arithmetic, the same null check.

The code suggests other routes, and I reject them. A using alias would hide the name only in the file that declares it, and the public signatures would still expose the unclear type. A new, readable wrapper struct that copies fields from the old one would break the pointer casts. Those casts reinterpret native memory directly, so the managed type has to be the one whose layout matches the native struct. Renaming the existing types keeps the layout identical, so every cast stays valid byte for byte.

The risky part is how these nested structs are tied to their native classes. If the class pointer for a struct is resolved from the managed type's name, renaming it could break that lookup or the field-info lookups. I need to check how LocalizationGroup's nested types register their native class. If the native name is passed explicitly, as it probably is, the rename is safe. If it is derived from the managed name, the native name must be kept wherever it is looked up. I also need to make sure nothing else in the project reflects on these types by name.

Beyond this file, the type declarations in LocalizationGroup itself must be renamed. Every other consumer of these structs has to follow, including other proxies, callers of State or Config, and any code that constructs these values. A search for both old names across the project should come back empty afterwards. Since the structs are value types read through raw pointers, no field order, size or attribute such as a struct layout annotation may change during the rename.

A test should confirm that the project builds with the new names and that the two structs keep their size. It should also check that writing State and then reading it back returns the same value, and the same for Config. On a live component, State and CurrentState should agree when nothing changes between the calls, and so should Config and CurrentConfig. The existing early failure for a wrapper with no native object should still be raised by the getters.